The automatic layout for forms without a hand-written layout file gives poor results. Everything is squeezed into an 800-pixel flow, and tall forms get cut off at a fixed height. Controls come out in reverse order. Labels get separated from their fields. Controls added through base are missed. Default designer names like label1 show up as captions. Under Mono each new window opens further down and to the right until it is off screen. I want the generated layout readable on a 1280x1024 screen. I also want a layout file to be able to fix only a few values and leave the rest to the automatic layout.

Today the main loop chooses between two paths. If a form has a layout file, its "key=value" lines are the whole layout. If it has none, AutoLayout builds one from the designer code. There is nothing in between. A form that needs one caption fixed must have every location and size written by hand. I want the file read the same way as now, plus a line "auto" that also runs AutoLayout. A missing file is treated as if it held only "auto", so one code path covers both cases. The file lines go into the dictionary first. This relies on Put leaving keys that are already set alone, and I need to check that before relying on it.

In AutoLayout, the children regex only matches "this.Controls.Add" or "this.x.Controls.Add". Forms that add their controls with "base.Controls.Add" get no children under "$this", so nothing is placed. Allowing "this|base" fixes that. The designer also writes the Add calls in reverse of the placing order, so each child list has to be reversed before the flow runs. Without that, the flow lays forms out backwards.

The size handling is the main change. Place runs at 800, and the ClientSize height is clamped between 200 and 700. Anything below 700 is simply unreachable. I'd rather widen than clip. I will try 800, then 1000, then 1240, and stop at the first width where the height is 940 or less, which fits under a title bar on a 1280x1024 screen. If none fits, the result at 1240 is used, and the height is no longer capped. Because Place can run more than once, each attempt writes into a scratch dictionary that is cleared before the attempt. Only the accepted attempt's values are copied into res. Otherwise a rejected attempt's locations could stick, since they would be in res before the next attempt's Put calls.

Widening only helps if the flow uses the extra width. Two changes make it do so. A container that is not a tab page now takes the width of its contents, not the full inner width, and Place reports a narrower result when all its children are flowed. If any child keeps its own designer position (own), the full width is kept, because that child could be anywhere. Second, list-like leaves are half-width, two to a row, when the flow is wider than 1012. Tab pages still fill the flow, and a TabControl is still as wide as the flow. Mono's cascading start position moves each window 22 pixels further, so the form also gets StartPosition set to CenterScreen.

Two smaller fixes go in the same flow. A label before a field that is flowed (a leaf, applied, not own) wraps together with that field. I add the field's LeafSize to the label's width when deciding whether to break the row. Captions now come from a new helper shared by control text and DataGridView column headers. It returns an empty string for default designer names. That covers a name that is only digits and underscores after Strip, a name whose stem equals its type, and a Column-plus-number name on a column type. Other names still go through Words.

Tests should cover a form with "base.Controls.Add" and check the children come out in placing order. They should check that a label and its field share a row. They should check that a tall form widens to 1000 or 1240 with no leftover keys from the narrower attempts. They should check that label1 and Column3 get empty captions. They should also check that a layout file with "auto" plus one line keeps that line's value.